The AddressBookUsers page has small readability problems. It calls a redundant ToString() on a query-string value that is already a string. A comment also points readers to "line 109", which is a fragile reference that breaks whenever the file moves. I want both cleaned up without any change in behaviour, as part of a wider tidy-up.

In the insertInto branch, Request.QueryString["insertInto"] is already typed as string, and the null check just before it guarantees there is a value, so the extra ToString() does nothing. Dropping it leaves the result the same for any non-null value. The other problem is the comment on the ",," collapse step. It rightly warns that a single Replace pass only collapses pairs, so ",,," still leaves an empty entry. But it names a hard-coded line number for where that entry gets dropped, and that number goes stale as soon as anything above it shifts.

I'll point the comment at "the loop below" instead of a line number. I still need to check that the loop further down really does skip empty entries, so the comment stays true. Because nothing about behaviour changes, existing tests should pass as they are. A useful one to have asserts that "b;a,,c" still ends up as "b,a,c".